The startup programs list never shows user ratings. Whatever the ratings list says, every autostart entry stays "not loaded", so users get no community guidance on which entries are safe to disable. The ratings should be fetched and shown for each listed entry, matched by entry name.

Today WinOptaStartup only overrides Update. The rating thread in the base category calls UpdateRating, and the base version of that does nothing and returns true. So the fetch runs but no item ever gets a rating. The services category needs the same thing, and the base class is gaining a shared LoadRatings helper. It downloads the tab-separated name/rating list and takes a function that gives the name of each item. Because the helper does the downloading and parsing, the startup override can be one line: cast the item to WinOptaStartupItem and return its Name. Writing a separate parser here would duplicate it.

Names are compared case-insensitively. Unlisted entries keep their current rating, an empty uri reads nothing, and the override returns false when the list cannot be read. The startup window should also start the fetch when it is linked while already visible; that happens in its GUI code with Config.UrlForAutostartRating(). A test like the services one should check two things: a listed entry gets its rating from a temporary file list, and an unlisted entry stays NotLoaded.